A new player starts with no gold, and the first building upgrade costs 300. The opening guide asks for that upgrade, so it can't be finished on a fresh save. A new game should start with 50 gold, and the first level should cost 50, so the guide can be completed without any extra gold.

The tests show the problem. Before clicking "Guide" twice, the guide test has to inject 300 gold with SaveMoney, because a fresh player has nothing and the first level costs 300. The level-cost test that starts from 1600 gold expects the level costs 300 and 600 to fit within that budget, with a final balance of 1600 minus 800, 100, 100 and 300. My fix is to give new saves 50 starting gold and drop the first level cost to 50, so the guide pays for itself. Raising the starting gold to 300 would also work, but it would hand out more early money than the guide needs.

After the change, the guide test no longer injects gold, and it should still reach buildingLevel 1. The cost test should expect 50 plus 600, with 50 as the last deduction. The income-display test now expects an initial gold text of "50" and adds 12295, which still reaches the "12.34K" rendering. In the Host setup, the Level prefab's canLevelUp arrows should start inactive. Otherwise they probably show up before any affordability check runs, now that the player can afford an upgrade from the start.